When a promoter, address or description contains a character such as "&" (for example "Souto & Fillos"), composing the "other documents" RTF breaks or garbles the text. The same happens for the plan index and the building book. The cover and introduction should show these values exactly as the user typed them, in every language, and composing should not fail.

Right now the form builds the intermediate XML by string concatenation. It drops `descripcion`, `direccion` and `promotor` raw between their tags. A literal "&", "<" or similar in those fields makes the XML malformed, so the XSLT transform either throws, and the Catch shows a MsgBox, or yields wrong output. The fix is to escape each value with the existing `clase_xml.pasar_texto_a_texto_xml` helper before inserting it. I could switch to an XmlWriter, but that would mean rewriting the document assembly, including the stylesheet processing instruction. Reusing the helper keeps the change small and consistent. The same three fields get the same treatment in Form_crear_indice_planos and Form_crear_libro_edificio.

Escaping alone may leave entity text or markers in the transformed RTF. So after `doc.Close()` I also run `Quitar_marcas_en_RTF` on the generated file, the same way the other two forms do. I still need to check that the call comes after the writer is closed and that the path uses `_extension`. Tests should insert a promoter such as "Souto & Fillos" and assert that the Galician RTF contains "Ana  Pazos e Xan  Souto & Fillos" twice, for both the plan index and the other documents.